The test Report_events_are_numbered_written_and_listed_on_the_report_page builds the report page before the report events component exists. Because of that, it does not show that events loaded later are numbered, written and listed on the page. The test should set things up in the order the real application uses, so it checks the behaviour users actually get.

Right now the test makes a Report from the scope and calls CreateControl. Only after that does it create Reports.Events and feed it JSON through ReadCallback. The order matters if Report or its control looks up the events component or its config while it is being built. When the control is made first, it probably misses the events object, or subscribes to something the later Events instance never touches. Then the later listing check tests a setup that does not match the application.

The fix is to create Reports.Events right after the scope, before the Report and its control. I will not change production code to handle late creation. The test should describe the normal startup order, not push an unusual order onto the code. The rest of the test stays the same. ReadCallback still has to return 1, and IReportEventConfig still has to hold event numbers 1 and 2, including the event with an empty phone number and message. The page listing assertions should then pass with the page built the way the application builds it.